The HWTCLib parsers are full of redundant noise. Almost every numeric field in the extractors is written as a double cast wrapped around Convert.ToDouble. Elsewhere there are single-use temporaries, a ternary that returns true or false from a boolean, and byte arrays that cast literal zeros. This makes the parsing code harder to read and review, and it hides the few conversions that actually matter, such as the truncating Int32 and uint casts. The goal is to tidy this up with no change in behaviour: every parsed value, thrown exception and written byte stays exactly the same.

In this extractor's switch over match index, each double field (t12, t21, t22, t31, t32, q2, q3, dp1 through dp3, p11, p22, p31) is assigned from a double cast applied to Convert.ToDouble on the "m" group using the shared provider. Convert.ToDouble already returns double, so the cast does nothing. The cases that really convert, t11 and q1, go through an Int32 cast on the double and truncate toward zero. That difference is the interesting part of the code, but the identical-looking casts everywhere else hide it. The same pattern appears in the SAND extractor's Select lambda and in the large HWTCData extractor.

My fix is to delete the double casts and nothing else. I leave t11 and q1 exactly as they are, because dropping their Int32 cast would not compile against int fields. Replacing it with Convert.ToInt32 would change behaviour: it rounds instead of truncating, and it would reject strings like "12.5". I also keep the provider argument on every call, because it controls how decimals are parsed. Exceptions stay the same. A non-numeric field still throws out of Convert.ToDouble, which matters because the SAND comment documents that Extract throws rather than returning false.

Other files get the same behaviour-preserving treatment. In the STAT extractor I inline the temp_int and temp_dbl temporaries into the assignments and declare stat_line_begin where it is assigned. Filter simply returns message.Contains("STAT"). Where a line is written to the CSV, the temp copy of the message goes away, since message is never reassigned between the copy and the WriteLine. The SYNC command arrays lose their redundant byte casts on zero literals. For the setpoint array, the literal 9 becomes COMMAND_SETPOINT. I need to confirm that this constant exists and equals 9 before relying on it, otherwise the wire format changes.

The code has several easy-to-break points: the ordering comment about t21 before t22 and t31 before t32, the dual assignment of the heat exchange percentage and the thermostat, and the Counters bounds check for i from 6 up to but not including 6 + ALARM_COUNT. None of these should move. Tests should feed a sample line with fractional values in the integer-typed slots and assert that they truncate. They should also check that the double fields come through unchanged under a culture-specific provider, that a non-numeric field still throws, and that the setpoint command bytes match the previous output for positive and negative inputs.